When ESPrintProvider.Print hits an exception, the error recorded and returned in the ESPrintResult is always ProhibitOperation, whatever actually went wrong. Callers and logs should get an error that reflects the real failure, tagged with the print function, so printing problems can be diagnosed.

Today the catch block in Print is a bare catch. It sets the last error to ElravoCoreErrorCode.ProhibitOperation with null details, builds an ESPrintResult in the Error state from that, and writes a ProcException log entry. So a timeout, a driver fault and a real "operation not allowed" all look the same to the caller and in the log. The comments even say the exception content is ignored on purpose. I want to catch the exception itself and pass it through ElravoCoreException.ConvertToElravoCoreException with FunctionCode.ESPrint and invalid major and minor codes. This is probably the same conversion other providers already use. An ElravoCoreException that is already typed should then keep its own codes, and anything else gets mapped under ESPrint.

Building the result, the log call with its severity of 8, and the finally block stay as they are. Only the error info they carry changes. I'll drop the stale comments. A test should throw a known ElravoCoreException and a plain exception from inside Print. It should then check that the result state is Error and that GetLastErrorInfo reflects the converted error rather than ProhibitOperation.